The TCP connection class misbehaves in several ways. When one read brings in more than one frame, only the first is delivered and the rest wait until more data arrives. Bytes before a frame are never discarded. With no packet handler attached, the receive buffer is never trimmed. Parsing the remote address from its text form breaks on IPv6 addresses. The keep-alive timeout also starts at zero unless the caller sets it. Every complete frame should be delivered and consumed, any address should work, and the timeout should default to 60 seconds.

Right now the receive loop in TCPConnection calls DCPacket.VerifyFrame once per read. If the result is not OK it continues. If it is OK, it raises PacketRecieved and then removes PacketSize bytes from the front of InputQuene. That removal only happens inside the PacketRecieved != null check, so with no subscriber the queue keeps growing and the same frame is found again on every read. The removal also starts at index 0 and ignores PacketOffset, so any junk before the frame stays in the queue and the cut lands in the wrong place. I want to loop on VerifyFrame while it returns OK. On each pass I raise the event only if someone is listening, but I always remove PacketOffset + PacketSize bytes, which probably drops the leading junk together with the frame. This also handles several frames arriving in one read.

The constructor rebuilds the remote endpoint by splitting its string form on ':' and taking the first two parts. For an IPv6 address that gives a fragment of the address and the wrong port. RemoteEndPoint on a TCP socket is already an IPEndPoint, so casting it directly is simpler and correct. KAPCheckingTimeOut is a uint with no initialiser, so it starts at zero. That probably makes the keep-alive check fire almost at once unless every caller sets it. I am giving it a default of 60 and saying so in its doc comment.

Tests should cover: two frames in a single buffer, both delivered; bytes before a frame, dropped; no subscriber, the queue still shrinks; and a loopback IPv6 connection giving the correct endpoint and port.